The confidence-interval display in the owner Gantt view handles the wrong special cases. It passes Minimum and Maximum through by name, but the enum's non-percentage members are None and Default. Those two should show their own names, not be treated as "PointN" values.

Right now FormatConfidenceInterval checks whether the type is StatisticConfidenceIntervalType.Minimum or Maximum and returns type.ToString() for those. Everything else presumably goes through the "PointN" to "N%" conversion. The special cases the formatter needs to leave alone are None and Default, though, and neither of them follows the PointN pattern. Running them through the percentage path would probably produce garbage or fail outright. So I'm replacing the Minimum/Maximum check with None/Default and updating the class summary to match.

I'm keeping the explicit equality check rather than detecting a "Point" prefix. That matches the existing structure and keeps the change small. The reverse mapping from display text back to the enum, which lives elsewhere in this class, still needs a look so None and Default round-trip correctly. Tests should pin that None and Default format to their names, that a Point value formats as "N%", and that parsing the text back gives the same enum.